The destination-path check splits DestPath on backslashes into an array with an unclear name: `words` here, and `Arr` in a sibling file. The two are hard to read and to compare. Both should use one descriptive name for the path parts so the shared check reads the same everywhere. Behaviour must not change.

Here the code splits m_ExpOptViewObj.DestPath on '\\' into `words`. It shows the DEST_DIR_DOES_NOT_EXITS alert unless the split gives exactly two parts. The nearby comment explains why two parts pass: a drive root like "D:\" splits into "D:" and "". The same check in another file names the array `Arr`. Neither name says what the array holds, and the mismatch hides that the logic is the same.

I am renaming the local to strPathParts in both places. That matches the str prefix style and says the array holds path segments. The rename is local to this block, so nothing else needs to change. I am not pulling the check into a shared helper, because that would reach past a pure readability fix. The condition stays `!= 2` and the alert call is untouched, so "D:\" and "D:\Out" behave as before. Existing tests of the destination-path validation should pass unchanged. A test that pins both inputs, plus a deeper path that still triggers the alert, would confirm it.